Several names in the army setup and multiplayer code are vague or misspelled. The method that sends a troop placement or removal to the opponent is called something meaningless. The enemy-clear handler and the audio listener volume setter carry typos. A private toggle helper's name does not say what it does. The wanted outcome is names that read correctly and describe their purpose, with behaviour left exactly as it is.

Today Ui_Manager calls multiplayerController.SomeMethod with quadID, armyValue, column, row and a bool. That call happens when a troop is removed (false) and when one is added (true) in multiplayer mode. The method builds a "MOVE" message with those fields and sends it over connectionScreen, so naming it for what it does (sending a troop) makes the call sites self-explanatory. The CLEAR handler calls MultiplayerEnemyClearAmy, and the sound toggle calls SetAudioListernerVolume. Both are plain misspellings. In the enemy-buttons close animation, the OnComplete delegate calls a private EnemyPlayerOpenToggles, which I want to rename to MiddleEnemyOpenToggles. The AndroidJavaClass locals named jc3 also read poorly, so I'd call them ads.

This is a rename-only change, so each definition and each caller has to move together or the build breaks. That means MultiplayerController's method and its CLEAR branch, Audio_Manager's setter, and the Ui_Manager partials. EnemyPlayerOpenToggles is private, so only Ui_Manager's partials can reference it. I still need to search for any other callers of the public names, such as inspector-wired UnityEvents or SendMessage strings, which a compile check won't catch. The wire format ("MOVE", "CLEAR", tab-separated fields, 1/0 for add) stays untouched, so clients built before and after the rename still talk to each other. A quick check should confirm that adding and removing a troop in multiplayer still sends the same MOVE message, that CLEAR still resets enemy buttons and gold, and that the sound toggle still sets listener volume to 1 or 0.